When a list's saved field choice is reopened, the ticked rows don't get the ticked colour. The "OLAP Configuration Saved!" message may never appear, and the favorites form lingers in one path. The grid should show saved choices like user ticks.

After the fields grid is filled and sorted, the code locks the first column and calls UpdateStatus, which does the recount. Rows that come in already ticked from the saved record never go through UpdateCheckStatus, though, so they keep the plain colour until the user touches them. I will loop over every row, from 0 to RowCount - 1, calling UpdateCheckStatus before UpdateStatus. That is better than trying to colour rows while loading them, because it uses the same per-row rule a mouse tick uses. I need to check that C is declared in that routine and free at that point. UpdateStatus then recounts, so doing the colouring first should not cause a double count.

Two smaller fixes go with this. The save path sets lblWarning.Text, but the label is probably hidden, so I also make it visible. In the favorites handler, only one branch of the If re-enables menuHelp and txtURL. I will dispose fFavorites in the other branch so the form does not stay around. Tests should check that ticked rows carry the ticked colour after the page reopens, and that the saved message is visible.